Many UI builders create a button and then separately attach ClickOnButton so it plays the click sound. The craft upgrade button is one of them. This repetition is easy to forget, which leaves buttons silent. Every clickable button should get the sound the same way, from one place.

Right now the craft panel builds "CraftUpgradeButton" with Btn and then calls AddComponent<ClickOnButton> on its gameObject. The same two-step pattern appears in the adventure-location, gear-detail, shop, boss-skill, decoration, stuff-brief, gear/skill slot, LastStuff/NextStuff and HardButton builders. LangBtn already attaches ClickOnButton inside itself. So the sound is just an extra line each caller has to remember, and missing it means a silent button. I'll add a helper next to LangBtn that calls Btn and attaches ClickOnButton. LangBtn will route through it, and every call site switches to it. I'm not folding the sound into Btn itself because Btn probably has callers that should stay silent, and that would change them without anyone noticing.

Care is needed at the sites that use the returned Button. ButtonText(upgrade) must still work, and so must storing it in lists or gameObject fields. The helper returns the same Button, so that holds. A test should check that each converted button has exactly one ClickOnButton, with no duplicate from a leftover manual AddComponent. It should also check that the handlers still fire.